This file no longer compiles against the updated engine and product-information code. The file destination values are now named EMAIL and FOLDER, the format values are Pdf and Tiff, and the edition check for the copy task now lives in ProductInformation instead of MainHelper. The file should be brought in line with these names while behaving exactly as before. Email destinations still select Scan2Mail, folder destinations still select Scan2File, PDF and TIFF formats still allow multipage files, and the Copy task button is still enabled only when the edition allows copying.

Today this code maps DestinationSettings.FileDestination to an action mode in two places. The getter returns Scan2Mail for Email and Scan2File otherwise. The change handler sets ActionMode.Value to Scan2File for File and Scan2Mail for Email. The same handler sets MultiPageFile.Value to true when DestinationSettings.FileFormat is PDF or TIFF. In the Scan2File/Scan2Mail branch this also drives SetMode.IsEnabled. In the Scan2Printer/Editor branch it only updates the multipage flag. The Scan2Printer enable check ends with MainHelper.AllowCopyEditionFeatures. All of these names have changed under it. The enum members are now FileDestinationType.EMAIL and FOLDER and FormatType.Pdf and Tiff. The copy edition check is now the method ProductInformation.AllowCopyTask(). The main form makes the same moves, using ProductInformation.AllowCopyTask() and AllowTouch(), so this file has to follow.

The fix is a rename only. FOLDER takes the place of File, and EMAIL takes the place of Email. I don't want to add compatibility aliases or a translation layer. The other callers are being moved to the new names directly, and mixing old and new spellings would only confuse things. No condition changes. The default branch in the getter still catches any destination other than EMAIL. The change handler's switch still ignores any value it doesn't list, so folder versus email behaviour is the same as before. AllowCopyTask() is a method call where the old check was a property, but it is used the same way as the final term of the enable expression.

Other files that reference these enum members or MainHelper's edition properties probably need the same update. That is worth a search across the project rather than an assumption. A test should pin down three things. An EMAIL destination gives Scan2Mail and FOLDER gives Scan2File. Pdf and Tiff turn MultiPageFile on while other formats turn it off. The Scan2Printer task stays disabled whenever AllowCopyTask() returns false.